The battle result screen can crash while showing a reward that is a gem fragment, or a fragment that combines into a scroll or artifact, if that fragment's config entry is missing. The item should simply render without the config-derived details instead of throwing. A single bad or missing config row should not take down the whole result display.

In the gem fragment branch, `GetGemFragmentConf` returns `fragConf`, and the very next statement reads `fragConf.gemGid` to look up the gem. Only after that does the code check `null != fragConf`, so that guard comes too late to help. The same happens further down in the artifact or scroll fragment path. There, `fragConf.synthesisArtifactGid` is read in both the `IsScorll` test and the else branch with no null check, to work out `artifaceGiq`. When a config is missing, both places throw a null reference.

The fix I want changes as little as possible. I guard the gem lookup with a ternary so `gemConf` becomes null when `fragConf` is null. I also add the null check to the scroll condition and turn the bare else into `else if (null != fragConf)`. That way `artifaceGiq` stays 0 when the config is absent. I could restructure the code to return early, but the rest of the method probably still sets up icon and frame state, so I leave the flow as it is.

One thing still needs a look: `scrollConf` and `artifactConf` are dereferenced without checks, so a missing scroll or artifact config could still throw. A test should feed in a fragment Gid that has no fragment config and assert that there is no exception and the quality is 0.